When a machine is built from the store for the first time, its first-time talk shows up wrong: the store is brought back after the build has started, so the talk ends up under it. The talk should appear on top and, once dismissed, leave the player on the game form showing the new machine.

In the store's build path, the code works out buildMapchipFrame and calls BaseGameData.Build first. Only after that does it switch the current form back to frmGame_ and call ChangeState(4). Build probably raises the first-time event (EVENT_LOCATE_BUILD) and opens its talk form right there. Then ChangeCurrentForm puts the game form over it, so the talk ends up under the store flow. The fix is to reorder: bring frmGame_ back and set its state before building. Then whatever Build pushes stacks on top. Setting subGameMachine_ and the camera state stays after the build, because it needs the returned machine. I still need to check that ChangeState(4) does not depend on the machine already existing.

The existing build test should go further. It should check that the event counter is 1 and that the top form is a SubForm right after the build. Then it should send "A 3" to dismiss the talk. After that it should check that frmGame_ is back on top and that the machine's name is drawn.